On the socials buttons, tapping Facebook or Twitter opens the native app page and then always opens the web page too. The web fallback is meant to open only when the app launch didn't take the player away from the game quickly. Right now the elapsed-time check never sees any time pass, so players get both pages.

In showFacebookPage and showTwitterPage I record Time.timeSinceLevelLoad, call Application.OpenURL with the app scheme, and then open the web URL if the difference is at most 2.0 seconds. Both readings happen in the same frame, and level time only moves forward between frames. So the difference is always zero, the condition is always true, and the web page opens every time. The comment next to the code also describes this as time since the level loaded, which no longer fits.

I'll switch both the timestamp and the comparison to Time.realtimeSinceStartup, which reads the real clock. If OpenURL blocks or the app takes focus, real time can pass inside that call. I keep the 2.0f threshold and the URLs as they are, and I update the comment to explain why real time is used. Whether OpenURL actually blocks depends on the platform, so I should check on a device that the web page is skipped when the native app opens. A test should confirm that the fallback fires when very little real time passes and is skipped when more than two seconds pass.